The HL7 patient lookup maps an incoming "DR" title to a Dr value that the patient model's Titles list does not seem to offer, so the code cannot build. Patients with a "DR" title should still be imported, with their title recorded as Other.

Under HL7Lookup there are two Select Case blocks that turn the incoming title string into a PTSModels.PatientViewModel.Titles value. "MS" goes to Titles.MS, "MSTR" goes to Titles.Master, and "DR" goes to Titles.Dr. That last member is probably not defined on the Titles enum, so I'll confirm that against the model. The other call sites being fixed alongside this one have the same problem: they point at enum members the models don't define, like the SendTriggers values and the label styles.

I could add Dr to the enum instead. That would change a shared model, and probably also the stored values and any title dropdown built from it. Those effects reach well past an import fix. Mapping "DR" to Titles.Other keeps the patient record valid with the values that already exist. I need to change both blocks the same way so the two lookup paths agree. The other cases stay as they are. A test should send a "DR" title through each path and expect Titles.Other, and it should check that "MS" and "MSTR" still map to MS and Master.